When PDF generation fails partway through, the output file stays open because the stream handed to PdfWriter is never closed. A later attempt to regenerate or open the same file can then fail. On the error path, every PDF-building method should release the output file before it returns false.

Each form-filling method creates its output with an inline new FileStream(pdf_generado, FileMode.Create) passed straight into PdfWriter.GetInstance. The catch block only reports the message through trampa and returns false. No reference to the stream survives outside the try, so on an exception the handle stays open until the garbage collector finalizes it. That probably keeps the file locked, because these methods write to a fixed name on every call. Wrapping the whole body in a using block would mean re-indenting hundreds of lines and would change how the success path closes the stream, since the document close presumably handles it there. So I declare a nullable FileStream before the try, assign it inline where the writer is created, and close it in the catch only when it is non-null.

The null check matters because an exception can happen before the stream exists, for example while reading the template or parsing the arrays. A closed stream could also still be referenced by the writer. I apply the same pattern to every sibling method, including the one that falls through to return false and the one that sets resultado. A test should force a failure after the file is created, such as a too-short datas array, and then check that the file can be reopened or deleted right away.